Mapping a list of GALRANIA flight list items to FlightListItemDto fails on newer .NET runtimes. The mapper configuration throws while it is being built, so flight lists cannot be converted at all. The conversion should work again on current runtimes, with CrewDto still filled from the item's crew.

The conversion builds a MapperConfiguration inline. It maps FlightListItem to FlightListItemDto, with an explicit MapFrom for CrewDto that calls CrewDtoConvertor(src.Crew, src.ID), and then maps the IList to an IEnumerable. With the default destination naming convention, AutoMapper splits the destination name CrewDto into Crew and Dto. It then treats Dto like a method suffix and tries to close the generic Enumerable extension methods over Crew. On newer runtimes, closing some of those methods throws. So the failure comes from name matching, not from our resolver.

Renaming the DTO property would ripple into consumers. Adding more explicit ForMember calls would not stop the name splitting either. Setting DestinationMemberNamingConvention to ExactMatchNamingConvention makes names match whole. The CrewDto member is already mapped explicitly, so nothing is lost. Other members that map today by flattening, if any, still need a check. A test should map a list with crew on the current runtime and confirm CrewDto and the plain members are filled.